Some local names in this file don't match what they hold. The result of getChatNewById is a chat object but is called a cipher. The main form's thread queue is called nbxThread. This makes the message-handling code harder to follow. The names should describe what they hold, and behaviour should not change.

When a message arrives, the handler looks up the chat for message.from or message.to, depending on message.fromMe. It does this with FrmPlugin.getChatNewById and, if the result isn't null, copies lastMessage.body into ciphertext. The variable holding that lookup result is named cipher, which reads as if it were the encrypted payload. It is actually the chat, and ciphertext is the real payload, so having both names side by side is confusing. Further down, the ObsalinThreads instance taken from FrmPlugin.FrmMenu.frmMain is stored in nbxThread. That name is unclear and doesn't match the type.

I'll rename them to chat and obsalinThreads. I'm choosing plain renames over restructuring, such as merging the two near-identical from/to branches, to keep this change purely cosmetic. Both chat declarations live in separate block scopes, so reusing the name causes no clash. Every use of obsalinThreads has to be updated, including the Add call that queues the deferred work. No test needs to change. A build plus the existing behaviour is enough to confirm nothing moved.